The pig from the Traders & Builders expansion does nothing when fields are scored at the end of the game. A farmer owner who also has a pig in that field should score one extra point for each closed castle the field supplies, as the rules say.

Right now FieldRegion scores at the end of the game through GetRegionScore, which gives POINTS_PER_CLOSED_CASTLE times the number of entries in _ClosedCastle and 0 during play. Owner rewards come from the base GetRewardsPerRegionOwners, which knows nothing about pigs, so a pig never adds anything. The base per-region score is shared by every owner, so I can't put the bonus into GetRegionScore. Each owner needs it separately. So I override GetRewardsPerRegionOwners, take the base list, and for each owner where HasPigMeepleInRootField holds, replace the tuple with one whose PointsWon is higher by _ClosedCastle.Count.

The bonus should apply only when aEndOfGame is true and only to rewards of type EScoreType.Field. That way a call during play, or any other kind of reward, passes through unchanged. RegionReward seems to be a class, and the base list may be shared or cached, so I build a new reward instead of changing the old one in place. HasPigMeepleInRootField probably needs a look to make sure it checks the merged root field and not only the starting piece.

A test should have two farmers tied on a field next to closed castles, with a pig belonging to only one of them. At the end of the game, only the pig owner should get the extra points, one per closed castle. Both should score the same during play.